Our WCF client endpoints are set up from a config file, but a binding kind that the service configuration provider does not recognize comes back as null instead of a usable binding. The configured settings, such as a custom sendTimeout on a webHttpBinding, are never applied. Any binding kind named in the config should give a binding of that kind carrying those settings. The WS 2007 variants should also come back as their own type and not as the older kind.

In the Common provider, GetBinding takes the first configured binding from the collection element and passes it to SelectBinding. That method is a chain of `is` tests against known configuration element types. An unlisted kind, such as a webHttpBinding element, falls through to null, and the null reaches ApplyConfiguration. Rather than extend the list forever, I'll fall back to `Activator.CreateInstance(bindingCollectionElement.BindingType)` when SelectBinding gives null, since the collection already knows its binding type. The chain also has an ordering problem. WS2007HttpBindingElement derives from WSHttpBindingElement, and the federation pair is related the same way. So the 2007 kinds match the base test first and build the wrong binding. I'll test each 2007 kind before its base and note that rule in the doc comment. The V2 and V3 copies of SelectBinding need the same reordering.

The test should write a temporary config that declares a webHttpBinding with sendTimeout 00:00:07. It calls the internal provider's GetBinding through reflection and asserts that the result is a WebHttpBinding with a seven-second SendTimeout. It deletes the file afterwards.